When the host fails to build or run, Program's catch block writes the failure to the Windows event log. It still uses the old log type and the one-argument call, which no longer match how the integration service writes errors. Startup crashes must keep being recorded as errors, consistent with the rest of the service.

Today the catch block in Program builds an ErrorEntry with LogType set to LogEntryType.EventLogError, Source set to the exception type name and ErrorReason set to the exception text. It creates a fresh ConfigurationServices and EventLogWriter, because the DI container may never have been built, and calls WriteErrorToEventLog with only the entry. The integration service helpers are moving to LogEntryType.Error and always pass the second boolean. WriteSuccessToEventLog already passes true to write informational messages such as startup notices. So the error-versus-informational choice now rests with that flag, and Program probably has to pass it too.

I'll switch Program to LogEntryType.Error and pass false explicitly, matching WriteToEventLog in the integration service. I won't rely on a one-argument overload or a default value. An explicit false keeps the fatal path readable next to the success path and leaves no doubt that a crash is logged as an error. The rest of the block, the fresh writer and the finally, stays as it is. Any other callers of WriteErrorToEventLog or of EventLogError still need checking. A test should confirm that a failed startup produces an error-level event, while WriteSuccessToEventLog messages stay informational.